Row keys from CreateRowKey can repeat when callers interleave timestamps. If one caller logs at time A, another at time B, and then the first logs at A again, the second A call gets the very same key as the first one, so one log row overwrites or collides with the other. Each call should get a unique key that still converts back to its own timestamp. Later calls for the same time should still sort ahead of earlier ones. This matters because several threads or instances with slightly different clocks log through the same static generator.

Today the generator remembers only one tick, currentIdTime, and one countdown, currentIdTimeIndexer. A call counts down only when its reversed tick falls inside the range of the current burst. Any other tick resets both to the new tick and 100. So with A, B, A, the B call replaces the state, and the second A call finds its tick outside the burst range. That happens because the reversed ticks of A are larger than B's. It then resets to A with index 100 and returns exactly the key the first A call got. The cause is that the counter is global for whichever tick came last, not per tick.

Widening the range check cannot fix this, because the count for A is already lost once B overwrites it. I need a count per tick, so I keep a dictionary from reversed tick to the last index given for it. A tick that comes back continues from where it stopped. To bound memory I also record each tick in a queue the first time it is given index 100. Once more than 10,000 ticks are held, I drop the oldest from the dictionary, which caps state at the last 10,000 ticks.

The overflow case needs care. When a tick has already reached "_000", I step down to ticks - 1 and repeat the step while that tick is also spent. The next key then lands in the tick below and continues that tick's own count if it has one. It therefore falls below any keys that tick has given already and never repeats them. The old code simply computed an offset from the burst start and did not check this. The format stays 19 digits plus a three-digit index, so string order still follows numeric order. All of this stays under the existing lock, and the comment about what the lock covers needs updating.

A test should call CreateRowKey with first, second, first, second, where second is one millisecond later. It should assert four distinct keys. RowkeyToDateTime on the third and fourth keys should return first and second respectively. The third key should compare ordinally below the first, so the repeat sorts ahead of the earlier key.